The TAF surface wind check breaks on wind groups that report unknown values with slashes, such as "/////MPS". Today the direction, speed and gust strings are converted to numbers in a way that throws a FormatException on "///" or "//". The whole bulletin then fails instead of the rule simply running. Unknown values should be treated as zero, the same way a missing value already is. The wind errors also carry opaque codes like TafWise014. They should use the descriptive error codes the rest of the TAF rules are moving to, so callers can tell what went wrong.

Right now the constructor copies MeanDirection, MeanSpeed and SpeedVariations from the surface wind entity. It then calls Convert.ToInt32 on each one before the null-to-empty replacement further down. For a null string that gives 0, which the later checks rely on. For anything non-numeric it throws, and the existing comment admits this: a FormatException escapes instead of a rule error being reported. Slash-filled wind groups are a normal way to say "not known", so one such group in a bulletin brings down the parse. That is the real defect.

I want the numeric fields to come out as 0 for null, "///" and "//". I'll do that through a string ToInt extension rather than a try/catch around each Convert call. Three separate catch blocks would clutter the constructor, and the same conversion is probably needed in other rules. The extension has to keep the current null-to-0 behaviour, because the conversion still runs before the null check. I still need to look at what it does with other non-numeric text. If it still throws for something like "2A0", that is a separate matter, and I won't claim it is handled. I'll update the comment so it states the slash cases.

Now the edge cases with zero. A "///" direction has length 3, so the format check passes. Zero is inside the 0–360 interval and is a multiple of ten, so neither of those errors fires. A "//" speed has length 2 and its integer is 0. The "00" calm check compares strings, so "//" does not trigger the error about a non-zero direction with zero speed. The high-speed check sees 0, so only a stray "P" marker would report. The gust check treats a zero mean speed as an error whenever it runs. Whether "//" gusts reach it depends on a guard that needs a look, and I'm leaving that logic as it is.

The second part is naming. The TafWise numbers are replaced with descriptive members throughout the wind rule. TafWise013 becomes TafSfcWindIncorrectSpeedValueDirectionInNotNull, TafWise014 becomes TafSfcWindIncorrectDirectionFormat, and TafWise015 becomes TafSfcWindIncorrectSpeedFormat. TafWise005 and TafWise006 become SurfaceWindIncorrectDirectionInterval and SurfaceWindIncorrectDirectionMultiplicity. TafWise009 becomes SurfaceWindIncorrectSpeedVariationsFormat, and TafWise011 becomes SurfaceWindIncorrectSpeedValueWithHighSpeedDescriptor in both of its places. The speed-variation length error maps to MetarSurfaceWindIncorrectSpeedVariationsFormat. The Metar prefix on a TAF rule is unclear, but it appears to be the shared member for that message. The same renaming goes through the correction mark, ICAO, header and forecast period rules, so the ErrorCode enum must define every one of these names.

I'm not changing which text each error is anchored to. Direction errors keep the leading space so the position lookup finds the direction token. The gust error keeps its "G" prefix, and the high-speed marker error keeps its "P" prefix. Consumers match on code, start index and text, so those stay as they are.

Tests should pin down a few things. A plain bulletin with 24005MPS parses with no errors. A wind group written with slashes parses without throwing, and it reports none of the wind format, interval or multiplicity codes. A direction of 275 reports SurfaceWindIncorrectDirectionMultiplicity at the index of " 275". A three-digit speed reports TafSfcWindIncorrectSpeedFormat. A "P" marker with a mean speed other than 49 reports the high-speed code on the "P" text. Each assertion should check the code, the start index and the exact text together.